In the detail dialog, pressing Tab moves focus into the read-only detail text box before it reaches the OK button. Keyboard users should get to OK first and only reach the scrolling detail text after it, so the dialog can be dismissed quickly without the mouse.

Right now textBoxDetail has TabIndex 2 and buttonOK has TabIndex 3. So Tab lands on the read-only, scrollable detail box before OK. That box is really only there for reading. Focus getting stuck in it before OK is awkward, especially since WordWrap is false and ScrollBars is Both, so arrow keys inside it just scroll. The fix is to swap the two values: buttonOK becomes 2 and textBoxDetail becomes 3.

I could set TabStop to false on the text box instead. But that would stop keyboard users from reaching the details to scroll or copy them, so swapping the order is the gentler choice. Other controls probably hold indices 0 and 1, and I should check that nothing else already uses 2 or 3. I should also check whether the form sets AcceptButton or whether something else decides which control gets focus first. A test, or a manual check, should confirm that Tab from the earlier controls reaches OK before the detail box.